The inventory page types out full server addresses for the lock-item and unlock calls, once where it sends each request and again where its response handler matches the reply by URL. Other pages such as the fridge and food street do the same, with differing hosts, so the game does not agree on a single server address. The inventory page also picks the payment tab with enum member names that no other page uses. I want every endpoint to come from one shared place, and the payment redirect to use the same tab names as the rest of the game.

Today InventoryPage calls the lock-item endpoint from the lock popup and the unlock endpoint from two places, once with use_real_coin "0" and once with "1". Each call passes a full address literal. The response handler switches on request.url against the same two literals and refreshes only when error_code is 0. The fridge page has its own copies of these two endpoints on a different host, and the food street page uses yet another. I cannot tell from these pages which host is right, and fixing it means editing every page. The redirect to InAppPaymentPage also picks DisplayTab.kDiamond or kCoin here, while the fridge page uses Gem and Coin. The two pages clearly do not agree on the enum.

I will use the shared DessertURL constants, USER_LOCK_ITEM_API and USER_UNLOCK_API, for both the CallAPI calls and the case labels. This ties the sending side and the matching side to one value, so they cannot drift apart. The constants must be compile-time consts, or the case labels will not compile. That matters more than just adding a local field on this page, which would only move the duplication. For the payment tab I will use REAL_COIN when the redirect page name contains "gem" and COIN otherwise, matching what the fridge page moves to.

The main risk is that the switch depends on request.url being exactly the string passed to CallAPI. If DessertRequest rewrites or adds to the URL, neither case will match and the screen will silently keep its old numbers. That is worth checking. The refresh-only-on-success rule and the data fields sent stay as they are.

Beyond this page, FridgePage and FoodStreetPage make the same switch. Any other page that calls these endpoints or names DisplayTab members still needs a search, because the old member names will stop compiling once the enum is renamed. A test should check three things. A successful lock and a successful unlock each refresh the inventory. A failed one does not. A "payment" redirect containing "gem" opens the real-coin tab, and one without it opens the coin tab.